The handlers code, like other parts of the library, refers to the Delphi runtime under the `Elrevia.Delphi` namespace. The runtime it builds and links against exposes those same types under `Borland.Delphi`. As long as these references point at the wrong namespace, the files do not resolve and the project cannot be built. Every reference has to use the runtime's real namespace.

In this file the SAX error handlers store `message` in `GisXML.xmlIndentLevel` and `locator.lineNumber` in `GisXML.xmlNodeCount`. They then call `Elrevia.Delphi.Units.System.CompareStrings` against "" before they index the last character, so trailing '\n' and then '\r' are trimmed only from non-empty text. That logic is fine. The fault is that there is an `using Elrevia.Delphi` and fully qualified calls naming a namespace the runtime does not provide; the runtime uses `Borland.Delphi`. The fix is a straight rename of the `using` directive and both qualified `CompareStrings` calls. The trimming order and the empty-string guard stay exactly as they are.

A `using` alias could map the old name to the new one, but the qualified calls and the `TUnitName` attributes elsewhere would still spell out the old root. A uniform rename across all files is cleaner. That includes `Borland.Vcl` and the `VCL` alias, `ExceptionObject` assignments in catch blocks, and `Pos` and `CopyStringPart`. I'll need to grep the whole project for leftover `Elrevia.` references, including files I haven't opened. The build resolving is the real check. A test could also pin down that "bad tag\r\n" still trims to "bad tag" and that an empty message is left alone.